The station unlock tests contain two Avalonia tests that boot a signed-in till, register a station, and unlock it with a cashier's PIN in almost the same way. The only difference is that the second test then locks the till from the setup sheet. This duplication slows the suite and means the same setup has to be maintained twice. Merge them into one scenario that unlocks with the PIN and then locks the till again, while keeping every assertion both tests make today.

The first test, which starts "station-shell", signs in as the manager and registers the station. It opens the autonomy pick, enters cashier st-2's PIN and waits for the pick sheet to close. It then asserts the operator is PinOperator("st-2", "Борис Котов", "cashier"). The second test, on "station-lock", repeats almost all of that: register "loc-1"/"Front", pick st-2, type "2222", tap "autonomy-pin-submit", wait for an operator. Only after that does it do its real work, opening OpenAutonomy, choosing «Заблокировать кассу» and checking that nobody is on the till or the station and that the pick asks for a PIN. The second test's setup is already covered by the first test's assertions, so the cheapest fix is not to end the first test there but to carry on with the lock steps in the same body.

I rename the merged test so its name also says the lock takes the operator off again. I delete the second method's header, its separate till and sign-in, and its duplicated unlock steps. Its lock section and assertions stay as they are and now run right after the operator assertion. The state should line up: once the pick sheet has closed and the operator is set, the shell is where the old setup left it. The "station-lock" instance name goes away. I should check that nothing else depends on that name.